In the grid setup methods for the micronutrient and macronutrient grids, the local variable holding the configured grid has inconsistent, hard-to-read names. One is dgv_m and the other is dgv__. The code should read clearly and uniformly, with no change in behaviour.

ConfigGridMicronutrientes and ConfigGridMacro each pass their grid (dgvMicronutrientes or dgvMacro) to ConfigurarGrilla. Each then adjusts the returned grid through a local variable. The micro version sets SelectionMode to CellSelect. The macro version also sets ReadOnly to false. The locals are named dgv_m and dgv__. The first name is cryptic and the second reads almost like a typo. Because each variable is scoped to its own method, both can be called dgv without clashing. That keeps the two methods parallel and makes the macro grid's extra ReadOnly line easy to spot.

This is purely a rename. The ConfigurarGrilla calls, the CellSelect selection mode and the ReadOnly setting on the macro grid all stay exactly as they are. The same kind of cleanup probably applies in the companion file, where a cast named _tmp should get a descriptive name. No test needs to change beyond checking that the form still builds and both grids keep cell selection.